The settings dialog and other forms use old member names (DqszPath, PlanList, CountList, XtxScale) for the current settings folder, column order, column widths and screen scale. Comments already refer to Lb_lmpl and Lb_lk. Every form should use one consistent set of names, so that saved settings and the default column order reach the grid and print code.

In this file, saving writes the setup file under Publics.EssInfo.DqszPath. Resetting stores the default column-name list in Publics.GlobalSetup.PlanList and then calls LoadSettings. Elsewhere the grid, print and column-order code carry comments about Lb_lmpl and Lb_lk, but their code reads PlanList and CountList. The names have drifted apart. I will keep the GlobalSetup and EssInfo members as they are and move every caller to dqszPath, Lb_lmpl, Lb_lk and xtxsbl, since the comments across the project already use Lb_lmpl and Lb_lk.

Here that means the path in WriteSetupFile and the assignment of the default order. Other files need the same rename. Lb_lk is an array, so the width-scaling loop must test Length, not Count. A build should turn up any remaining old names. A test should check two things. First, the setup file lands in the same folder that ReadLlzl and XmlSerialize use. Second, after a reset, the grid and the print path read the default order from Lb_lmpl. That order holds more than ten names, so it takes the Lb_lmpl branch.